The speech settings view model spells out the volume range as bare numbers in several places: the default, the scaling of the stored 0–1 value, and the range check. These values should be defined once so the default, the scaling and the validation cannot drift apart.

Right now the constructor sets _Volume to 100. When a stored speech setting is loaded, its Volume (0 to 1) is multiplied by 100.0 and accepted only if it lies between 0 and 100.0 inclusive. Otherwise the default of 100 stays. The same limits are written as literals three times, so if someone changes the maximum in one spot, the default, the scale factor and the check quietly disagree.

I plan to use named MinVolume and MaxVolume values in all three spots. MaxVolume does double duty as the default and the scale factor, which keeps "full volume" and "100%" tied together. I also have to check where the min and max are defined and whether the volume slider binds to its own numeric bounds, because those bounds probably need to reference the same values. Behaviour should stay the same. A test should confirm that a stored 0 and a stored 1 load as the exact bounds, and that values below 0 or above 1 fall back to the full-volume default.